In the Android path of LaunchGame, the current activity is held in a variable named just "o" and is put through a redundant cast. This makes the launch code harder to read than it should be. The variable should say what it holds and the noise should go, with no change in behaviour, matching the readability cleanup elsewhere in the cross-promo and dev-console code.

LaunchGame fetches UnityPlayer's currentActivity with GetStatic<AndroidJavaObject> and then casts the result to AndroidJavaObject again, which does nothing because the generic call already returns that type. It stores this in "o", uses it to call getPackageManager, and inside the try it calls startActivity with the launch intent from getLaunchIntentForPackage. A reader has to trace back to see that "o" is the activity. I'll rename it to currentActivity, matching the Java field name, and drop the cast.

Everything else stays as it is: the try/catch around the launch-intent lookup and startActivity, and whatever the catch does as a fallback with the APK or browser URL. This is purely cosmetic, so no new test is needed beyond checking that it still compiles for Android. The other files get the same kind of renames (evt to bannerClick, params_ to args), so I'll keep this one consistent with them.